When a backup runs and some files fail to copy, the only trace is a line in the backup log. The user is never told and believes the backup succeeded. After the copy pass, the user should see which files were not copied and why.

Right now the per-file copy loop catches each exception and sends the file path, the destination and the message to error.glog, writing to "backup.log". Then it carries on with the next file. That keeps the backup going, which I want. But nothing reaches the screen, so a partial backup looks the same as a complete one. I don't want to show a dialog inside the catch, because a run with many failures would then raise one modal per file and stall the progress updates. Instead I'll gather the failures in a string declared before the loop. Each entry is the file name plus the exception message, ending in "\r\n".

Once the loop is done, if that string isn't empty, I'll show one BetterDialog with the "Error in backup!" heading and MessageBoxIcon.Error. It uses the same Setup.Getrmstring title and OK text as the other dialogs. Logging to backup.log stays as it is. A long failure list could make the dialog large, and that still needs a look. A test should check two things: one failed copy produces exactly one dialog listing that file, and a clean run shows none.